The designer toolbar's four layer-ordering actions (move selection one up, one down, to top, to bottom) use the underscore-style names of the controller's order-direction values. Those values are being brought in line with the project's usual naming, which drops the underscores, so the toolbar must follow. Otherwise the designer view no longer compiles and the ordering buttons cannot ship. Each button must still send the same direction as today, and the selection must still be redrawn and kept after the reorder. The buttons should look and behave exactly as they do now.

Each ordering handler in the toolbar works the same way. If `PictureHasSelection()` is true, it takes `SelectedItems` from the assembly panel's state. It passes the picture, the selection and a value of `GALVONIX.DesignerControler.PictureCommand.OrderDirection` to `PictureManager.Instance.LayerReorderCommand`. Then it refreshes the panel and restores the selection through `StateHandler.ChangeSelection`. The only thing that differs between the four handlers is the direction value: `One_Up`, `One_Down`, `To_Top` or `To_Bottom`.

The direction values in the controller are losing their underscores, so the members become `OneUp`, `OneDown`, `ToTop` and `ToBottom`. Because the toolbar uses the fully qualified enum path, the fix here is a straight rename of the member at each of the four call sites. Nothing else in the handlers changes: the selection check, the refresh and the selection restore stay as they are. I could add a compatibility layer, such as obsolete aliases on the enum, or cast from integer values so the toolbar stops depending on member names. Aliases would keep two spellings alive for no gain. Casting would hide the meaning at the call site and tie the toolbar to the numbering. Renaming the references directly keeps every call readable.

The main risk is pairing the wrong member with a handler. That would silently make, for example, the "to top" button move items only one step. I need to match each old name to its new counterpart carefully. Up stays up and bottom stays bottom. No other logic changes. Other places that use these members, such as the command's own switch, context menus or keyboard shortcuts, probably need the same rename, and I should search the solution for the old spellings. If anything serializes the enum by name, for example undo records or settings, that also needs checking, because renamed members would no longer parse from stored text.

A test should pin the behaviour rather than the spelling. For a picture with several stacked items, `LayerReorderCommand` with each of the four directions should produce the expected order. Undoing the command should restore the original order. A compile-level check is enough for the toolbar itself. The more valuable test exercises the reorder command through the undo/redo stack, in the way the new controller tests already exercise `UndoRedo.ExecuteCommand`.